In the annual daylight viewer, a view added after an annual calculation does not show the annual meter results. A new view is saved with no display settings, so its sample and metric never reach the viewer. Separately, when calc points finish, the metric list is rebuilt from the point-in-time results, so the daylight metrics disappear from the combo box. The wanted outcome is this: a newly added view shows the annual meters' illuminance at its sample, and the daylight metrics stay selectable. Without both, the annual daylight workflow shows nothing useful per view. The end-to-end viewer test should prove it.

Today `AddView` stores `new AnnualDaylightViewSettings(HeliosViewer1.Viewer.Viewpoint, null)`. Selecting a view only restores the viewpoint and redraws, so nothing tells the viewer which sample or metric to draw. On the HeliosViewer side, `Helios_CalcPointsCalculated` rebuilds `mnuCalcPointsMetric` from `CalcPointsResults` alone. After an annual run, that rebuild replaces whatever list the annual handler set up. The existing end-to-end test in ViewerTests only checks that the calculation completes and that the series and sample counts match. It never looks at what is drawn, so neither gap shows up.

My plan has three parts. A new view gets real display settings: `new AnnualDaylightResultsDisplaySettings().WithMetric(DaylightMetric.Illuminance)`. When a view is selected, its `Sample` and `Metric.ToMetric()` are pushed into `HeliosViewer1.Display`. That push is guarded by `HeliosViewer1.Initialized`, because views can be selected before the viewer is ready. In `Helios_CalcPointsCalculated`, when `AnnualDaylightElementMeterResults` is non-null, I delegate to `Helios_AnnualDaylightResultsCalculated` and return early. I considered patching the point-in-time metric list to append the daylight metrics. Delegating is simpler, though, because it keeps one place that knows what the annual list contains.

Storing non-null display settings means view settings now carry a `DaylightSample` and, probably, font settings into serialization. `DaylightSample` only has a private constructor taking a `DateTime`, so Newtonsoft needs `[JsonConstructor]` on it. `FontSettings` has only public parameterised constructors and keeps its state in private `DataMember` fields, so it gets a private parameterless constructor marked for Json. I still need to check that the round-trip of saved views reads these back correctly.

For the test, the synthetic weather has to cover the sample a fresh view starts at. The default sample is probably in December, so I am moving the two days from 6/21–6/22 to 12/21–12/22. I am also moving the per-record minute field from 60 to 30, which is probably needed so that records line up with sample times. I should confirm both against `AnnualDaylightResultsDisplaySettings`' default sample and against how the weather records are timestamped. The sun profile stays the same, so values at noon are non-zero.

The test must create `form.Handle` before calculating, because the calculation reports on the form's thread and would otherwise have nowhere to marshal to. It then calls `form.AddView()` and reads `form.Data.ViewSettings[view].DisplaySettings.Sample` before pressing `btnCalculate`. After completion it takes `AnnualDaylightElementMeterResults.GetResults(sample)`, keeps the entries whose `Metric` is `Metric.Illuminance`, and converts them with `ConvertToDisplayUnits(form.HeliosViewer1.Display.IlluminanceUnits)`. It then compares the rounded values to the rounded parsed labels from the viewer's renderer. Rounding avoids failing on label formatting. The nulls that `GetResults` may return are skipped with `x?.Metric`.

The test also asserts that `Metric.BasicDaylightAutonomy` is still in the combo box's `DataSource`. That pins the early return, because without it the point-in-time rebuild would drop it. One edge case remains: the view is added before results exist. The labels can only be right if the viewer's `Display.Sample` set at view time is honoured when the annual results arrive. That is exactly the ordering the assertion exercises.